The launcher's startup form still carries designer default names. Two labels are called label1 and label2, and the calibration-message timer's handler is timer1_Tick. Code elsewhere reaches into label2 to change the calibration prompt, and from that name you cannot tell which label is meant. The rest of the launcher has similar clutter: throwaway temporaries, a mislabelled path variable, a doubled semicolon, and a hard-coded dimmer path that repeats a variable. I want the code to read clearly, with meaningful names and no redundant locals, and with exactly the same runtime behaviour, layout and text.

The designer file for the startup form creates two labels, label1 and label2. label1 shows "Initializing Viper ........." at (111, 35). label2 is the bold Arial prompt "Press PWR button to Calibrate touch screen." at (32, 105). calMsgTimer's Tick event is wired to timer1_Tick. The timer is already named for its purpose, but the labels and the handler still have generic names. The form's logic sets label2.Text to "Updating screen calibration, please wait." during calibration, and at that call site it is unclear what label2 is.

I'll rename label1 to initializingLabel and label2 to calPromptLabel, and rename timer1_Tick to calMsgTimer_Tick so the handler matches the timer it serves. In the designer, a rename has to be consistent across the field declarations, the constructor calls, the property block and its comment header, the Name strings, and the Controls.Add calls. Otherwise InitializeComponent won't compile, or the designer will show stale names. I'll keep the Name property strings in step with the fields too, because leaving "label1" there would confuse anyone reading the designer later. TabIndex, Location, Size, Font and Text stay exactly as they are, so nothing on screen moves.

I could leave the designer alone and only wrap the labels in well-named properties, but that adds indirection without removing the confusing names. Renaming the fields directly is the cleaner option, and the code-behind is the only consumer. The Tick wiring in InitializeComponent and the handler definition in the form file have to change together, or the build fails.

The form file has other clutter. pathToProgramFiles actually holds the FieldComputerClient executable path, so I'll call it fieldComputerClientPath. ProcessDialogKey copies keyData into a local before switching on it, and its F11 branch has a stray ";;". The serial-port failure builds errMsg only to pass it straight to MessageBox.Show. setBrightness checks File.Exists(brightnessProg) but then launches a hard-coded @"d:\viper\bin\dimmer.exe". I'll use brightnessProg for both, so the checked path and the launched path can't drift apart. That only preserves behaviour if brightnessProg holds that same dimmer path, so I still need to confirm it does. In the registry/INI helper, keyName and name are just copies of the loop variable, and bytesToHex is used once, so those locals can go and the loop variables can be passed directly.

On edge cases: the renames are purely at compile time apart from the Name strings, and the string formatting produces identical output. Keys.F11 still stops the timer, hides the form and launches calibration. I'll also search the project for any remaining label1, label2 or timer1_Tick references, including reflection or string lookups by control Name. A missed reference would break the build, and a string lookup would fail silently.

A test should confirm that the project builds. It should also confirm that the form opens with both labels at their old positions and text, and that the countdown still ticks. Pressing F11 should still start calibration and show the "Updating screen calibration" message in calPromptLabel. Finally, the registry-to-INI round trip should still write values in the "type:value" form with comma-separated two-digit hex bytes for binary values.